The hub code has several misspelled or misleading identifiers. In the application view, the expander animation length constant is named as if it were "during" rather than a duration. Elsewhere, a method reads "GetDefatulSeletedApplicationItem", another reads "AddPatchForCatgory", and the categories change handler still carries an old "ProductCategories" name even though the collection is ApplicationCategories. These names make the code harder to read and search. The names should be corrected without any change to behaviour: animation timing, default selection, patch listing and HasItem notifications must all work exactly as they do now.

In the view, the constant ExpanderAnimationDuring holds 240 and is passed to TimeSpan.FromMilliseconds in four places. Two are the Storyboard durations in ExpandCard and CollapseCard. The other two are the DoubleAnimation durations for the description label and the expander image. The name misreads as a preposition when it is really a length of time, so I'm renaming it to ExpanderAnimationDuration and updating all four uses in the same pass. The value and the CircleEase easing stay as they are, so the animations should look identical.

The same cleanup reaches the related view-model code. GetDefatulSeletedApplicationItem becomes GetDefaultSelectedApplicationItem. AddPatchForCatgory becomes AddPatchForCategory. ProductCategories_CollectionChanged becomes ApplicationCategories_CollectionChanged, and its doc comment now says it handles the ApplicationCategories collection instead of a "control". The risky spot is the event handler. It is subscribed in the constructor and moved from the old collection to orderedCategories when categories are sorted. Clear presumably also unsubscribes it. Every subscribe and unsubscribe must use the new name, or the project won't compile. A half-done rename can't leave a stale handler attached, because a method group that doesn't exist is a compile error. Still, I'll search for any reflection- or XAML-based reference to these names, since those would fail only at runtime.

These are private members and a private const, so nothing outside the file should depend on them. That is probably worth confirming with a project-wide search. There is no behaviour to test beyond a clean build. Existing checks should still show that HasItem is raised after the categories are re-sorted. They should also show that the default selection still picks the newest installed version, or the newest overall when nothing is installed.